The importer code carries a handful of leftover redundancies that make it harder to read and review. A file name that is already a string gets converted to a string again. The invoice account reference is read twice in a row. The help check tests for "h" twice. The error-file path carries an @ prefix that does nothing. The CSV reader also builds a list of rows that is never returned. I'd like these tidied away so the code says only what it means, with no change to what any import, help output or error log does.

In the purchase payments path, fileName comes from splitting the path on backslashes and taking the last token, so it is already a string. Calling ToString on it before assigning failedFileName is a no-op. After an invoice posts, customerID is read from the header's ACCOUNT_REF twice in a row, and the second read changes nothing. The argument dispatch compares args[0].ToLower() against "h", "help" and "h" again, so the third test can never match anything the first did not. When the error file is written, errorFolderLocation has an @ prefix. The comment beside it already admits the prefix has no effect, because @ only escapes a name and this one is not a keyword. I'll drop each redundancy and keep the remaining expression exactly as it is.

The CSV reader, GetDictOfLists, fills recordsNestedList with every row, but only columnDict leaves the method. The list and its Add call can go, along with the comment that explains they are unused. I need to confirm that row is still used for building columnDict and that nothing else in that method reads the list.

I'm not restructuring anything beyond these spots. For example, I'm leaving the repeated ToLower calls in the help check as they are, so behaviour stays exactly the same and the change is easy to verify by reading. Edge cases to confirm: "h", "help", "/h" and mixed case still print help; the failed-file name recorded for a bad CSV is unchanged; and the error file still lands under errorFolderLocation with the same timestamped name. A test should pin these down, and it should check that GetDictOfLists returns the same dictionary for a sample CSV.